The enum that names the SCL file kinds (ICD, IID, CID) is misspelled as "Iec8150FileType" rather than following the IEC 61850 standard's name. It sits in the public API of the recognizer, so callers see and type the wrong name. It should be spelled after IEC 61850 everywhere, so the API reads correctly and matches the Iec61850FileRecognizer class it belongs with.

Right now Iec61850FileRecognizer.RecognizeType returns Iec8150FileType, which garbles the standard's number. The class itself is already spelled Iec61850, so the mismatch is just a typo that has spread into the public signature, the return statements and the tests. I'm renaming the enum to Iec61850FileType rather than adding an alias or an obsolete shim. An alias would keep the wrong name alive, and the type probably has few outside consumers. Anyone who does depend on it will get a compile error, and the fix for them is plain. While I'm in the recognizer I'll also rename the local subStationElementsCount to iedElementsCount, because it counts IED elements directly under the root, not Substation elements. That rename doesn't change any logic.

Every reference has to move with it: the recognizer's return sites, the test assertions, and any other callers in the pack, which I still need to search for. The existing test already pins the behaviour: an ICD from the pack, a single-IED IID, a three-IED CID, and an IID turned into a CID by adding Inputs under LN0. It only needs to refer to the new enum name, and it should keep passing unchanged.